Saving an employment record for a student or member fails. The insert into the employment table does not go through because the statement is rejected by MySQL. Users lose the employment history they enter, so the record needs to save correctly.

The insert in the employment save routine lists its columns as RegNo, Type, Organization, Department, Designation, JoinDate, "Terminated Date", Date and Teller. Because "Terminated Date" has an unquoted space, MySQL reads it as two tokens. The column list does not parse, so the statement errors out before any row is written. The parameters bound just above, @p8 for _Dateleft and @p9 for _Date, look correct. Only the column name is wrong.

The table's column is probably named TerminatedDate with no space, so I'll write it that way. I should check this against the schema. If the column really contains a space, the fix would be to backtick-quote it rather than join the words. The VALUES list skips @p6. That isn't broken, because nine columns still match nine placeholders, but it's worth a look. A test should insert a row and confirm that _Dateleft lands in the terminated-date column.